The per-corner transmission values for electricity and water are read through the terse field names ul, ur, bl and br. These names are hard to read and easy to mix up. The four corners should have descriptive, self-explanatory names wherever grid code uses them.

In the grid code, the electricity and water blocks both take model.temporaryTransmitElectricity or model.temporaryTransmitWater. They then pass its ul, ur, bl and br members into m_electricity.Set and m_water.Set, in the order upper-left, upper-right, bottom-left, bottom-right. The abbreviations only make sense if you already know the convention. Because Set takes four positional arguments, a swapped corner would compile without complaint. I'm giving the members full names, UpperLeft, UpperRight, BottomLeft and BottomRight, in the type behind these transmit values. I'm renaming them instead of adding aliases so there stays a single way to reach each corner.

The argument order to Set must stay exactly as it is: upper-left, upper-right, bottom-left, bottom-right. Only the accessor names change. Other readers of ul, ur, bl and br elsewhere in the project probably need the same update, and the compiler will point them out. A test should check that each corner value set on the transmit type reaches the matching corner of m_electricity and m_water.